Several battle-related methods, for example in BattleManager, store a value in a single-use local variable only to return or pass it on the next line. Across the battle code this adds clutter. The goal is to tidy these spots up with no change in behaviour.

In BattleManager, the else branch that creates a particle effect assigns the result of PrefabsInstantiator.Instance.NewBattleParticleEffect to a local battleEffect and then returns it. The position-type lookup does the same thing with effectPrefab.GetComponent<BattleParticleEffect>(), reading positionType from a temporary. Neither local is used again or checked for anything. Returning the expression directly gives the same result and is shorter. I'm not inlining further or adding null checks here, because this pass is only about removing noise. The GetComponent result was already dereferenced without a check, so behaviour stays the same if the component is missing.

The same pattern shows up in other files, so they change as part of this pass. Calculator.DoAfterRoundEffects gets the same inlining. In BattleManagerGUI, the temporary for currentRobot goes away in both Init and the OnRobotChange handler. In Card, the redundant parameter copy is removed by renaming the parameter to cardProperties. In BattleSceneTutorial, the unused local Player is dropped. No new tests are needed. Existing battle flows should pass unchanged.